The GPSMission status enum has a member, Connecting, that is only an alias for Searching. Because both names stand for the same value, the code reads as though there were two separate "in progress" states when there is only one. The status bar should refer to that state by its real name, Searching, so the enum can drop the alias, while the network and GPS lights still turn yellow exactly as they do today.

In the status bar control, both the server-status handler and the GPS-status handler switch on args.Status.Type. Each has a case for GPSMission.StatusType.Connecting that posts a Yellow state to its light, NetworkStatusCntrl or GPSStatusCntrl, through BeginInvoke. Connecting is defined in the enum as equal to Searching, so those cases already fire for Searching. The alias is going away, so these cases have to use Searching. Because the underlying value is the same, the behaviour does not change. The other cases stay as they are, and so does the thread-marshalling with BeginInvoke. The doc comment that maps statuses to light colours should also say Searching instead of Connecting.

I am not keeping the alias as a deprecated member. An alias to an existing value in a switch only invites confusion, and renaming the case labels costs almost nothing. Other uses of StatusType.Connecting elsewhere in the project probably exist and still need a check, because they will stop compiling. NotConnected is still an alias of Uninitialized and can stay for now. A test should raise a Searching status on each handler and check that the matching light turns yellow.